The colour editor has no single bindable brush for the colour being edited. The preview and any slider handlers cannot simply read the current A, R, G, B colour and stay up to date when a channel changes. I want one read-only brush on the edit parameter that is always current, including the moment a slider's ValueChanged handler reads it.

Today EditColorParameter holds A, R, G and B as separate byte properties. Each setter stores its value only when it differs and raises PropertyChanged for itself. The R, G and B setters then call RGB2HSV. Nothing exposes the combined colour, so the UI would have to rebuild it from four bindings. I'll add a read-only Brush that builds a new SolidColorBrush from Color.FromArgb(A, R, G, B) on each read. Building it on demand means it can never go stale, and I don't need to cache and invalidate a field.

The ordering matters. Each channel's own notification moves its slider, and that slider's ValueChanged handler reads the brush straight away. So each setter must raise "Brush" before its own RaisePropertyChanged, and A needs the same treatment. The notifications stay inside the existing change guards, so a no-op set fires nothing. A test should check that setting any one channel raises Brush ahead of that channel's notification, that an unchanged value raises neither, and that the brush colour matches the four channels.